In the deck editor, a max-level card's decompose popup lets me pick how many extra copies to grind. Pressing confirm does nothing today. Confirming should grind that many copies into the rarity's particles and show them in the reward popup. The card should then display the copies that are left.

The popup already dispatches UI.SelectDecomposePopup.DecomposeCard with CardName and Count, but nothing in this module handles it. The module does have GrindMaxLevelCard, which probably sends the grind request and takes a completion callback. So I only need a Melvezo handler that calls GrindMaxLevelCard with the message's name and count. In its callback it opens the mail reward modal and refreshes the deck editor's card. For the reward modal I use OpenMailRewardCall keyed by MailTemplate.GRIND_REWARD, with the rewards popped from MailModule for that key. The refresh is DeckEditorMessage.UpdateCard with the card's raw name. I keep the server as the single authority on counts rather than checking them on the client.

A refused grind is the important edge case. If the count exceeds the copies left, the server answers NOT_ENOUGH_CARD. The callback must not run then, so no reward popup appears and no particles are given. I still need to check that GrindMaxLevelCard's callback only runs on success. The test should grind two of three extras and check several things: one reward entry of RareParticle equal to twice the rarity's MaxLevelExtraParticleExchange, the balance rising by that amount, and the card showing one extra. A follow-up grind of two must be refused and change nothing.